The two challenge-car upload coroutines, savechallengecar and savechallengecarBIG, use local names that hide what they hold. The endpoint string is called wwwlink. The random number that picks which field ordering is sent is called randtemp. The pre-encoded upgrade and colour strings carry a "temp" prefix. This makes the long branching blocks hard to follow and easy to misread when editing. Please give these locals names that describe their role, in both methods and consistently. Uploads must behave exactly as they do now: same URLs, same form fields, same branch thresholds and same timeouts.

Both coroutines follow the same pattern. They pick a platform path, ios when Application.platform is IPhonePlayer and ouya otherwise, and build an https address from Globals.domain. They create a WWWForm and draw a number with UnityEngine.Random.Range(0, 100). They encode the car upgrades and colours once with encryptString(..., 1). Then they branch on that number at 25, 50 and 75 to add the same set of fields in different orders. Finally they send the form with new WWW and wait through WaitForWWW, with 60f in one method and 300f in the BIG one. Nothing in that flow is wrong. The issue is only that the locals are named for their type or their temporary status, not for what they are.

I want each name to say what the value is used for. wwwlink is just the request address, so url fits. randtemp is not any random value: its only job is to choose which of the four field orderings is used, so fieldOrder states that purpose at every comparison. tempcarupgrades and tempcarcolors are the encoded forms of the c1_carupgrades and c1_carcolors entries. They are computed once and reused in every branch, so the "temp" prefix wrongly suggests they are short-lived. carupgrades and carcolors match the form keys they feed.

I could go further. The four branches could collapse into a single list of fields that gets shuffled, or the shared URL building could move into a helper. The code invites both. I am not doing either here. Either change would alter which orderings are possible or how often each one occurs, and the server side probably expects the current set of layouts. A pure rename keeps every AddField and AddBinaryData call and its argument in the same place, so the request bytes cannot change. Keeping both methods in step also matters, because they are near copies and diverging names would make later comparison harder.

Most uses are in the branches, so I need to replace every one. That covers the assignments in both platform arms and all three comparisons, which are < 25 in the if and < 50 and < 75 in the else-ifs, with the last branch as a plain else. It also covers every encryptString(carupgrades.ToString(), 0) and encryptString(carcolors.ToString(), 0) call, and the final new WWW(url, form), in both methods. The string literals "carupgrades" and "carcolors" passed to encryptString as keys look the same as the new local names, but they are separate values and must stay exactly as they are. One point still needs a look: whether the partial class functions declares members called url, carupgrades, carcolors or fieldOrder elsewhere. A local with the same name would shadow them inside these methods. The coroutine state machine is unaffected, since locals simply become captured fields under their new names.

No other file references these locals, because they are method-scoped. Nothing outside the two methods needs to change. The thumbForm and thumbKey locals in the first branch already have descriptive names, so I leave them alone.

A test should show that behaviour is identical. I would set a fixed seed through Random.InitState so that each of the four branches is reached in turn. For each seed, the test records the field names and their order in the resulting form, and it checks that these match what was produced before the rename. It should also check that the request URL is the expected ios or ouya path for the platform. Compiling cleanly with no warnings about unused or shadowed variables is the other signal I expect.